The PostgreSQL app-data migration "20240312115858_v0" is split across many files. Each declares its own InitialSchema class with the same attributes and its own Up override, so they collide. I want one InitialSchema migration, under the unchanged id, that creates every table.

Right now this file, like its siblings, declares InitialSchema with the DbContext attribute for dbAppDataSchemaContext_PostgreSQL and Migration("20240312115858_v0"). Each of these classes overrides Up to create its own group of tables; this one creates the state-machine tables in dependency order. Some sibling files already mark the class partial, but the attributes and the Up override still appear many times over, which cannot compile as one class. I make every part partial and rename its Up to a private method with a distinct suffix (here Up_248). The attributes and a single Up override then live in one place, and that Up calls each part. I keep the migration id unchanged, because existing databases record it in the history table. I also drop the Welbelio.Database.Extensions using, which this file probably no longer needs.

The main risk is ordering across parts. Some foreign keys point at tables created in another part; for example, the cache link tables need AppCacheEntries39 and AppCacheTags39 to exist first. So the single Up has to call the parts in an order that respects those dependencies. If Down is overridden in the same repeated way, it probably needs the same treatment, and I need to check that. A test should apply the migration to an empty PostgreSQL database, confirm that every table and foreign key exists, and confirm that the history table records 20240312115858_v0 exactly once.